Emptying the start-time cell in the RDM schedule window's command property grid needs to be refused: no message box, the command keeps its start time, and the cell goes back to what it showed. Under Mono an emptied cell may not be treated as empty the way .NET treats it. The existing test only covers typing a new start time.

RdmScheduleStartTimeTypedMovesTheCommand opens the schedule window, selects a command with setObjectProperty, types "5" into the START_TIME row of the EventObjectPropertyControl grid, and checks that StartTime becomes 5 * time_punc. It never checks the emptied case. Several other property controls (Rainbow, Chase, RandomFlash, Wave, UserSimpleColor) are being taught that Mono reads an emptied cell as "" and must treat it as Nothing so their revert path runs. The RDM start-time cell probably needs the same handling, and I still need to check how RdmEventObjectPropertyControl reads the value after an edit ends.

I am extending this test instead of writing a new one because the setup is identical. I am renaming it to describe both behaviours and keeping the grid in a local. Before emptying the cell I capture what the grid shows in column 1 of START_TIME. Then I type "" inside AnswerDialogs and assert that no dialog was raised, because the task calls for no message box when the cell is emptied. Last, I check in one comparison that StartTime is still 5 * time_punc and that the cell still shows the captured value. I compare the start time through CStr so the number and the displayed value line up as text.